When a write to the live voice socket fails, the real error gets lost. A failure during start is reported as "didn't start in time", and a failure after start produces a generic cancellation cause or no Ended event at all. The start should fail, or the session should end, with the actual send error (for example the network message) so users see why it dropped.

Right now the send loop in RealtimeConnection catches any exception and just calls Cancel(). The receive side then sees an OperationCanceledException with Lifetime cancelled. It treats that as a deliberate shutdown and returns without a cause. StartAsync, for its part, maps the same cancellation to "didn't start in time". So the IOException text is discarded. My plan is to record the exception message as a Fault on the connection, but only when the lifetime wasn't already cancelled, so a normal shutdown doesn't look like a failure. StartAsync's catch uses the fault when there is one. The receive loop's cancellation filter also has to require that Fault is null, and the cause then prefers Fault over the exception message. LiveTranscription shares this pattern and needs the same filter change.

The test should pin down two cases. A service whose every send throws makes StartAsync raise a LiveSessionException that contains "network down". A service that answers session.start but then fails on the next send makes Ended fire with exactly "network down" after SendAudio.